The record constructors in the Measurements namespace name their parameters with single letters, running a, b, c and on to y in the larger records. A caller sees only a long list of doubles with no hint of which one fills Metric4, Coefficient7 or Amount12. Named arguments are useless, and the doc comments have to spell out which letter maps to which property. I want every constructor parameter named after the property it sets, in ScoredRecordBase, ShortRecordBase and each derived record. Argument order and behaviour must stay exactly as they are, so positional callers keep working.

Every record constructor here takes its arguments as a, b, c and onward. ScoredRecordBase takes six of them and sets FirstKey, SecondKey, Rank, Weight, Score and Level. The derived records forward a through f to the base and then assign the rest in order. PrimaryMetricRecord takes fifteen arguments and LabeledExtendedRecord takes twenty-five. The ShortRecordBase family does the same with four base arguments. The doc comments can only say things like "g through o fill Metric1 through Metric9", which a reader has to count out by hand. Swapping two doubles at a call site compiles without complaint, and a name would make that mistake visible.

The fix is to name each parameter after the property it fills, in camelCase. That gives firstKey, secondKey, rank, weight, score and level for ScoredRecordBase, and primaryKey, secondaryKey, rank and weight for ShortRecordBase, matching that base's PrimaryKey and SecondaryKey properties. The derived parameters become metric1 to metric9, coefficient1 to coefficient9, label, note, count, value1 to value13, title, summary, priority, amount1 to amount16, and so on. Each derived constructor forwards the renamed base parameters in the same order. I could instead add builder types or factory methods, but that grows the API surface for a problem that is purely about naming. Renaming keeps the positional signature identical, so every existing positional call still binds the same way.

A few names need care. GradedMetricRecord has both the base weight and its own Weight1 to Weight3, so the parameters are weight and weight1 to weight3. Those are distinct, but they read close together. GradedSpanRecord gets start, end, span and offset, and GradedShortRecord gets initial and final. None of these is a reserved C# keyword, so no escaping is needed. ReferencedRecord's reference parameter is fine too, and its summary about Reference being stored as passed, null included, stays true.

ExtendedRecord, which passes ten arguments through to RecordBase, needs the same treatment. Its parameters should use whatever names RecordBase's constructor settles on, so the two agree. I still need to check RecordBase itself, because names like category, kind and status for the SpanKind, SpanInfo and ReferenceInfo arguments should line up with its properties rather than be guessed. The doc comments that enumerate letter ranges must be rewritten in terms of the new names. The remarks in them stay accurate, since nothing is checked, Span is never derived from Start and End, and Priority does not take part in ordering. Behaviour does not change: still no null checks, no bound checks against the Minimum hints, and CompareTo is untouched.

The one real compatibility risk is callers that already use named arguments with the old letters, such as a: or g:. Those stop compiling after the rename. I need to search the project for such call sites and any reflection over parameter names, for example serializers that bind constructor parameters by name. Binding by name would probably work better after the change, since names now match properties, but it is worth checking.

A test should build each record type using named arguments in a shuffled order and assert that every property holds the value passed under its matching name. That pins down the name-to-property mapping, which is the whole point of the change. A second test should build the same records positionally and check that the properties come out identical and that CompareTo ordering is unchanged. That guards against an assignment being crossed during the rename, a real risk with up to eighteen same-typed doubles.